Composite data types such as XCN, CX, ED and the error-location type escape or unescape their simple components twice. When a name, ID or code contains an HL7 delimiter or the escape character, the encoded message holds a double-escaped sequence. Reading the message unescapes the value twice, which can corrupt text that legitimately contains escape sequences. Each component should be escaped exactly once on output and unescaped exactly once on input. A round trip through encode and parse must return the original text, and other HL7 systems must see correctly escaped components.

In the XCN composite's encoder, each simple component (IDNumber, GivenName, SecondAndFurtherGivenNames, Suffix, Prefix, Degree, SourceTable, NameTypeCode, IdentifierCheckDigit, CheckDigitScheme, IdentifierTypeCode, NameRepresentationCode, NameAssemblyOrder, ProfessionalSuffix) is read with GetFieldValue(message). The result is wrapped in message.EscapeText before it goes into the StringBuilder with the component separator. Composite sub-parts such as the family name, which arrive in xcn2, are appended without that wrapper because they encode themselves. The parser mirrors this. It splits the component string into parts, calls message.UnescapeText on each simple part, and then hands the result to SetFieldValue on a fresh ST, IS or ID.

The escaping is now handled by the simple types themselves, so their GetFieldValue output is already escaped and their SetFieldValue already unescapes. With that in place, the composite's own EscapeText call escapes a second time. A backslash the type produced becomes an escaped escape character, and the receiver sees garbage. The parse side has the same fault: UnescapeText runs on the raw part, then SetFieldValue unescapes again. Text that really contained an escape sequence gets turned into a delimiter it never had.

I could keep the composite-level escaping and strip it from the simple types instead. But the composite parts already rely on "each type escapes itself", and that convention is written in the comments here and in the sibling types. Making simple and composite components follow one rule is cleaner. It also means a simple type used directly as a field escapes correctly without a wrapper. So in XCN I append each simple component's GetFieldValue result as it is, and I pass the raw split part straight into SetFieldValue. I also update the parse comment: unescaping now happens in the component types, not here. The composite-typed parts stay as they are.

The same pattern exists in the other composites. The error-location type handles SegmentID, SegmentSequence and FieldPosition, and its comment about the coded error part needs rewording. ED has TypeOfData, DataSubtype, Encoding and Data. CX has IDNumber, CheckDigit, CheckDigitScheme, IdentifierTypeCode, EffectiveDate and ExpirationDate. All of them get the same treatment, along with their explanatory comments. Any other composite that still wraps simple components in EscapeText or UnescapeText still needs a look. Otherwise it will keep double-escaping once the simple types escape on their own.

Edge cases. When a component object is null, its variable stays null. StringBuilder.Append of a null string appends nothing, so the empty slot between separators is kept. The parse side still skips SetFieldValue for null or empty parts, so an empty part leaves a fresh empty type, as before. Numeric and date components such as NM and the CX dates go through the same path. They rarely hold delimiters, but they should behave the same way. The split itself must still happen on raw, escaped text. That holds because the parts are split before any unescaping.

A test should build an XCN whose given name, ID number and professional suffix contain the component separator, the subcomponent separator and the escape character. It should encode the XCN and check that each such character appears escaped exactly once. It should then parse that string back and compare each component to the original value. A second case should parse text that already holds a literal escape sequence and confirm it is decoded only once. Matching round-trip tests for CX, ED and the error-location type would pin the shared behaviour. A check that nested composite parts such as the family name are unaffected guards against regressions there.